When a queue file holds no usable command, such as truncated JSON or a command with no parameter object, the SQL executor's failure handling breaks on it. The file should be moved to ~Failed exactly as it is, and real job failures should still record their error.

In the catch block of the SQLExecuter task, the code always reads command.Parameters[0]["MoveOnFail"]. It then writes LastError and MoveOnFail back into that object and re-serialises the command over the queue file. When there is no parameter object to index, the failure handler itself throws, and the bad file is not handled like other failures. I will wrap the read, the write-back and the rewrite in a check that Parameters is non-null and non-empty. Otherwise moveOnFail keeps its default of true and the file is moved untouched. I prefer this to rewriting a sanitised command because it keeps the original content for whoever inspects ~Failed. I still need to check whether command itself can be null when deserialisation fails, because the guard dereferences it.

The test drops a truncated file, {"Command": "ExecuteSQL", "Parameters": [{, into the queue next to a job whose long CartoSQL statement fails. It should check three things. The broken file must arrive in ~Failed byte for byte. The failing job must also land in ~Failed. Its LastError must contain "did not finish", which shows the normal write-back path still works.